The Android barcode scanner code has misleading local variable names. In GetCamera, the variable holding the cast CameraSource is named as if it were a class. The renderer calls an inflated RelativeLayout "linearLayout". Both names make the code harder to follow and maintain. The names should match what the variables hold, and behavior should not change.

GetCamera casts the CameraSource to a Java.Lang.Object and stores it in cameraSourceClass. It then reads that variable's .Class to list the declared fields. It finds the one whose type's canonical name is android.hardware.Camera, makes it accessible, and reads it back with field.Get on that same variable. The name suggests the variable is a Java Class. It is really the instance, and field.Get needs the instance. A reader could easily mistake the object for the class here. I'll rename it cameraSourceObject in all three places. The reflection logic stays as it is.

The renderer has a similar problem, since its "linearLayout" is cast to a RelativeLayout. I'll rename it relativeLayout in every use, including SetNativeControl and the GraphicBarcodeTrackerFactory constructor. I'll also drop the redundant ViewGroup cast in the Inflate call and the `dictionary` alias of _barcode_formats there. No test change is needed. A build proves the renames are complete, and the camera lookup should still return the same field.